The test for downloading the country file only checks the file bytes and the entity count. It never checks that a callsign actually resolves to the right country once the new data is in place. The test should prove that lookups work after the download and did not work before it.

The download test using a MainFormHarness compares the saved cty.dat with the served copy. It checks that CountryList.countryCounterUnique grows past 300 and that the message reports the entity count. None of that proves the lookup tables are rebuilt from the fresh file. A count can rise while countryPrefix or countryName stay stale. I want an end-to-end assertion that JT1CO resolves to Mongolia after the download and resolves to nothing before it. The empty "before" check is what shows the data came from the download.

CountryLookup takes its results through ref index, count and found. I'll wrap it in a small private static helper that passes the countryPrefix and countryCounter arrays. It returns countryName[index] when found is 1 and an empty string otherwise. That keeps both asserts to one line. The empty-before assumption rests on the harness starting with no JT prefix loaded. That probably holds for the starting data, but it needs a look.